In the sell page, the quantity handlers are hard to follow because the typed-input handler declares a local variable with the same name as the class field that the add, minus and max buttons share. When reading or debugging, it is easy to confuse which value is being clamped and passed to the price refresh and button-graying calls. I want the two values clearly told apart by name, so the typed value and the button-driven value read as different things. Nothing the player sees should change: the same clamping, prices, labels and button states.

Right now `OnClickInputNum` declares a local `int num` from `CheckData(value)`. The class also has a private field `num`, and the add, minus and max handlers write to that field. Inside `OnClickInputNum` the local hides the field. So the clamp against `CurItem.sellNum` and the calls to `refreshPrice` and `setNumBtnsGray` there work on the typed value only, and the field is never touched. The code is correct, but a reader has to notice the shadowing to know that. Anyone who later changes one handler could easily assume the field is being updated when it is not, or the reverse.

The fix is purely about names. I rename the local in `OnClickInputNum` to `typedNum`, because it holds what the user typed. I rename the field to `buyNum`, because the button handlers load it from `BuyNumLabel.text`, or from `inputNum` when the label is empty, and then step or clamp it. I could rename only one of the two, since that alone ends the shadowing. Renaming both makes each name say what the value is. A bare `num` on the field would still be vague next to `numtemp` and `count`.

Every use of the field has to change with it. That covers `OnClickAddBtn`, the minus handler, and the max handler that raises the value to `CurItem.sellNum`. In the minus handler the field also feeds `inputNum = buyNum`. I still need to search the rest of the class for any other read or write of `num`, because a missed reference would fail to compile. A missed reference inside a method that has its own local `num` would be worse, since it would quietly change meaning. The local `count` in `OnClickInputNum` also shadows the `count` field. I leave that one alone, so the rename covers only the quantity value.

The logic must stay exactly the same, so I keep each comparison in the same form. `OnClickInputNum` checks the upper bound first with `>= count`, so when `sellNum` is 0 the result is 0, not 1. Add clamps with `>=` before incrementing, so with `sellNum` 4 and a label of 4 it stays at 4. Minus uses `<= 1`, so it never goes below 1. Max only raises the value when it is below `sellNum` and never lowers it. Each handler should still pass the same value, in the same order, to `setNumBtnsGray` and `refreshPrice`. The minus handler should still set `totalPrice`, `BuyNumLabel` and `UiInPut` directly.

A test should pin those cases: typed input with `sellNum` 0 gives 0, and an over-limit entry gives `sellNum`. Add at the limit holds, minus at 1 holds, and max from below reaches `sellNum`. It should also check that typed input and button presses on the same page produce the same label and price values as before the rename.